When a parameter tree lacks an optional array element such as mod_swmctf10_total_scale_ratio_data, building the wrapper fails. The constructor treats the missing element as a count of zero, but the count setter still indexes that element directly and throws. Loading should succeed with an empty list for such trees.

Right now the constructor uses Find to get a count of zero when the element is missing, then always assigns it through mod_swmctf10_total_scale_ratio_dataCount. The existing comment already admits the setter indexes the element directly, so assigning even zero throws on a tree without it. The null check only guards the value, not whether the setter runs. I'll put the assignment behind the Find check. The list is created empty just before, so skipping the setter leaves a valid empty cache. I'm not changing the setter itself, because that would have to be done differently in each wrapper class. The same one-line pattern appears in many generated-style classes (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal), and each needs the same guard.

Subscribing to Modified stays last. A test should load a tree without the element and expect no exception and an empty list. It should also load a tree with N children and expect N wrappers. Setting the count later on a tree without the element probably still throws. I'll leave that alone.